Calling Dispose twice on the same camera system instance runs the whole teardown a second time. The shared native reference count then probably drifts, and another live instance can lose its system. A repeated Dispose should do nothing, so other instances keep working.

Today the constructor increments CalreviaCamApi.nRefInitiallize, and the comment there says every instance must be disposed exactly once. Dispose(bool) has no guard, so a second call repeats the whole cleanup path. It probably decrements the shared count again and may release the native system while another instance still relies on it. Asking callers to count their Dispose calls is fragile, because using blocks combined with explicit Dispose or a finalizer make double calls easy. I'll add a per-instance disposed flag, return early from Dispose(bool) when it is set, and set it before any cleanup runs. Checking the flag inside Dispose(bool) rather than only in the public Dispose also covers the disposing=false path.

The constructor comment needs rewording so it says an instance must be disposed but a second Dispose does nothing. Exactly-once is no longer required. The flag is not thread-safe, which I accept for now. The existing test that disposes `first` and then expects `second.GetNumOfCameras` to succeed with a count of 2 should call `first.Dispose()` twice. That pins down that the extra call leaves the other instance's system intact.